Each command set in a serialized packet carries an extra marker byte (0x07) after its length and repeat count, so the packet bytes do not match the layout the bridge board is meant to receive. Packets, including packets nested in the GPIO interrupt command, should have no such marker. The byte-level tests should pin down the corrected layout.

When a command set is written, the code emits the stored length, then the repeat count, then a constant (byte)7, then the command bytes back to back. That marker adds one byte to every set. It also shifts every later offset by one. This shows up in the length that AttachGPIOInterrupt reports for its nested packet, currently 0x11, and in the two-byte length prefix the bridge puts in front of each send. I am dropping the write entirely rather than, say, making it optional. Nothing on the receiving side should have to skip it, and keeping it conditional would just leave two layouts to get wrong.

The tests need to show the shorter layout. For the two-set packet, each set should go straight from repeat count to commands. For the nested interrupt packet, the enclosing length should become 0x10 and the inner set should lose its 07. Callers that index into the sent frame by fixed offset move back by one. The MAX40109 checks that skip 15 bytes probably need to skip 14. The send buffer's trailing padding shrinks as well, so the bridge frame test's prefix and tail change too.